Comments in the App's service registration for the offline model-choice slice still cite section numbers such as §15 and §15.11 from a design document. Those references mean nothing to someone reading the code and will go stale as the document changes. The comments should explain themselves without pointing at numbered sections, and their meaning should otherwise stay the same.

Four comments in AppServiceCollectionExtensions cite design-section numbers. One is the inline note before AddDradeDorModelChoice. Another is the summary on that method. A third is the note on the GpuMemoryReading registration, and the last is the summary on the GPU total-memory reading. They cite "(§15)" or "§15.11" as though the reader has that document open. The prose around each citation already says what the code does: which decisions the Work wizard renders, that the GPU total comes from the App's hardware probe, and that the first reading is kicked off in the background. So the section numbers add nothing a reader can use.

I will only remove the citations and leave the surrounding wording as it is. I will not reword or expand the comments, because their explanations are already adequate and the aim is to avoid changing meaning. No behaviour changes, so there is nothing for a test to pin down. Other files are probably being cleaned the same way. A project-wide search for "§" should still be done to catch leftover references elsewhere, because that matters more than this file alone.